When printing price tags, a field whose property value is empty shows the text left over from an earlier field or row instead of printing blank. Wrong data on a printed label misleads customers, so empty values should print as empty.

The content for each configured field comes from curConfigContentDefineContent. That variable is declared outside both loops and is never reset before the property search. In the IsPrintLable branch, an empty property value makes the loop break before any new text is built. The field then keeps whatever curConfigContentDefineContent held from the previous field or record, and that stale text gets printed.

The fix is to set curConfigContentDefineContent to string.Empty right before the foreach over propertyInfos. That way every field starts clean and an early break leaves it empty. Moving the declaration inside the loop would also work, but the later code that assigns the content probably reads the variable at the outer scope, so resetting it keeps that structure intact. I also need to rewrite the comment above the empty check, because it currently describes the old carry-over behaviour. One case to note: if no property matches KwValueKeyName, the field now also comes out empty rather than stale. A test should print two records where the second has an empty value and check that the field is blank.